The USB CDC watcher raises its add, remove and "no device" events on its own background thread, so the bootloader wizard's handlers touch the form from the wrong thread. These events should arrive on the thread that started the watcher, and the UI tests must still shut down without hanging.

Today `Watch` calls `OnAddCdcDevice`, `OnRemoveCdcDevice` and `OnNoCdcDevice` directly on `m_watcher`, a background thread. Any handler that updates controls is then working off the UI thread. I could make every handler marshal for itself. Instead I capture `SynchronizationContext.Current` in `Start` and deliver each event through it with `Send`. That keeps the marshalling in one place. Because `Send` blocks, the watcher also waits until the handler finishes before it carries on. When there is no context, the event is raised directly as before. `OnDataReceived` stays on the watcher thread, and I document that.

The blocking `Send` has a cost in the tests. Their bodies run on the UI thread inside `Ui.Test`. If a simulated device is stopped while the watcher is alive, the watcher tries to send a remove event to a UI thread that is busy in the test. If `Stop` waits for the watcher, which it probably does, the two can wait on each other and hang. So in teardown and in the two-units test I stop `m_usbCdc` before stopping the device processes. Teardown still disposes the form afterwards. The tests should show that events are handled on the UI thread and that teardown finishes without hanging.